The report designer's grid exposes a public Enabled setting that can turn off snapping for fields and edges. Snapping should always apply, so this switch should go. Separately, a field dragged upward after scrolling down should stop at the detail band's top, not lower.

Today Grid holds an _enabled flag, set to true in the constructor and exposed through a public Enabled property. SnapToGrid returns the raw hit-test point whenever the flag is false. Otherwise it snaps X relative to x0, which is _cxRuler plus the horizontal scroll, using _pixPerTick. With the flag removed, snapping becomes unconditional and the field, property and early return all go. I prefer this to keeping a property that nothing should flip. Enabled is public, though, so I still need to find any code or designer setting that assigns it and remove it there too, or it will stop compiling.

The related problem is in the drag limit. minY is built from _cyRuler plus ToPixelsY(280) and ignores the vertical scroll. After scrolling, a field dragged up can therefore stop at the wrong place. Adding ScrollPosition.Y fixes that. The test scrolls with Wheel(-120), drags field B upward with offsets that include the scroll, and checks that B's Top is 0. It then wheels back and checks that ScrollPosition.Y is 0.